The ship enemy script has some leftover clutter. One NavMeshAgent lookup goes through a doubled transform access, and the dead-replacement spawn casts the result of Instantiate to GameObject when no cast is needed. The cleanup should change nothing in how the enemy behaves, only make the code easier to read.

In ShipEnemy, the coroutine that closes the AMD door turns off root motion and then re-enables the NavMeshAgent. It reaches the agent through transform.transform. That is the same object as transform, so the second access only adds noise. In the death path, the code spawns deadReplacement with an explicit (GameObject) cast on Instantiate. Dropping that cast only compiles if deadReplacement is typed as GameObject, so the generic Instantiate overload probably already returns GameObject and the cast does nothing. I'm making the same kind of cleanup in ActionCamera and GameSceneController, so the style stays consistent.

Neither edit should change behaviour. GetComponent still runs on the same transform, and dPref keeps its GameObject type, so the GetComponentsInChildren call on it still compiles. I am not changing the push vector or the ragdoll logic. There is no new logic to test, so a compile check is enough, plus a quick play check that the enemy walks again after the door closes and that its ragdoll still spawns on death.